Undoing a type change on a nozzle (and on the other proxy objects with a type reference) sometimes brings back no type at all instead of the previous one. This happens when the old type was never read before the change. Undo should always restore the type that was linked before.

The setter records `_fieldType` with `RollbackManager.Set` before overwriting it. That applies both to the `set_TypeRef` branch and to the clearing branch, which uses `set_Type` with null. But `_fieldType` is only a lazily filled cache. If nobody has read `Type` yet, it is still null even though `_fieldTypeId` holds the old OID. The rollback entry then stores null, and Undo "restores" no type and rebuilds the coupler as empty. One fix the code suggests is to record the old OID instead of the object. However, Undo expects the previous object and rebuilds the coupler from it, so I keep the object and resolve it first. I assign `_fieldType = Type` right after the server call and before `_fieldTypeId.SetOID`. After `SetOID` the getter would resolve the new id instead of the old one.

If the old id is 0, the getter probably yields null, which is still correct. The extra lookup may cost a channel call; I still need to check that. The other proxies that share this setter pattern need the same line in both branches. A test should load an object, not touch `Type`, assign a different type (and separately clear it), then undo and check that `Type` equals the original.